Pressing pause and then resume quickly breaks the pause panel and the game state. If resume is clicked before the panel finishes sliding in, the panel ends up off its rest position instead of back where it started, and further pause/resume cycles push it further off. The delayed pause step can also still run after the player has resumed, so the game gets paused again with no panel showing. Pause, resume and restart should always leave the panel at its rest position and the game running, however fast the buttons are pressed.

Right now the pause handler starts `TweenCall(pause_panel, 2700, 0, 0f)`, and `paused_resume` and the restart handler call it with -2700. `TweenCall` treats that number as an offset and adds it to `obj.anchoredPosition3D.x` at the moment the coroutine runs. The existing comments already admit the weakness: the calls have to stay paired, and a tween started mid-slide leaves the panel off its rest position. The LeanTween move lasts 0.6 s, so a resume inside that window reads a half-moved X and subtracts 2700 from it. Any quick pause and resume leaves a permanent offset. Pause also starts `my_method`, which waits 0.1 s before finishing the pause. Nothing cancels it, so a resume within that 0.1 s is probably undone when the coroutine wakes up.

For the panel, I'll make `TweenCall` take an absolute target X and record the panel's rest X once in the initialisation block, next to where `main_panel` is hidden and `coin` is reset. Pause then targets rest + 2700, and resume and restart target rest. A tween started mid-slide then still ends in the right place, and nothing depends on the calls being paired. I could instead cancel the running LeanTween on the panel before starting a new one. That stops two tweens fighting, but with relative offsets the target would still come from a half-moved position, so the offset stays. Absolute targets fix the cause. Every caller of `TweenCall` has to pass a position rather than a delta. The three in this file are covered, but any other caller still needs a look.

For the delayed pause, I'll keep the `Coroutine` handle returned by starting `my_method` and stop it in `paused_resume`. Resume can only be clicked after pause has run, so the handle should be set by then. If there is another path into `paused_resume`, it would need a null guard. The restart handler also follows pause and may face the same race with a quick click. I should check whether it needs the same stop instead of assuming it doesn't.

The level test already checks that the panel sits at the origin after an ordinary pause and resume. It should also cover clicking pause and then `paused_resume` straight away, waiting a second, and asserting the panel is back at (0, 0, 0). That pins down the mid-slide case. Checking afterwards that controls are on and the timer advances would also catch the stale `my_method` pausing the game again.